When I open another person's Organ Donor Register record and that person has registered a decision not to donate, the Register Status says they decided not to donate "select" organs and/or tissue whenever any organ in the record is marked false. For someone who has declined donation, that wording is wrong and confusing. It should name the person and use the matching possessive, for example "Riley James has registered the decision to not donate his organs and/or tissue." The possessive suffix on the person's name should also follow the selected person's given names, not the signed-in user's.

When the decision is not to donate, the Decision text is built as the selected profile's given names followed by "has registered the decision to not donate", then either "select" or ownership depending on hasExcludedOrgan. "Select" only makes sense for a decision to donate with some organs excluded. A record that declines donation can still carry organs marked false, as Samantha's demo document does for her lungs, so it wrongly reads "select organs". In the not-donate branch I will always use ownership. Separately, the isPlural suffix used for the "Name'" or "Name's" description is taken from the last character of App.UserGivenNames, which is the signed-in user, even though PatientDescription is built from SelectedProfile.GivenNames.

I will compute the suffix from SelectedProfile.GivenNames. I will also switch from Substring to a null-safe ToLower().EndsWith("s") == true check, so that missing given names fall back to "s" instead of throwing. The comment needs updating to say whose names it checks. I am not touching the donate branch or the "your" case for the signed-in user.

The test should reproduce the exact scenario. It copies the server data and takes the register document list and CDA_ROOT.XML from 7000000001 into Riley's folder (7000000002), rewriting the id. It then flips only the "Organ Donation Decision" value from true to false, so the lungs stay false. It onboards, taps Riley James Taylor, and opens Organ Donor Register. The test asserts the full "his organs and/or tissue" sentence, which rules out "select" creeping back. It deletes the data directory in a finally block.